This map fragment has a few small spots that make the code harder to read than it needs to be. Some locals are assigned once and used once on the next line: the map fragment lookup, the loaded condition, and the showStore flag. One local, marker, holds the result of adding the search-point marker and is never read. Worst of all, in the pin-grouping code the straight-line pixel distance between two screen points sits in a variable called zoom. That name misleads anyone reading the 200-pixel grouping rule. The goal is clearer code with the same behaviour.

The fragment works, but a few spots read badly. When mMap is null on resume, it looks up the MapFragment into mapFrag and calls GetMapAsync on it right away. The condition loader puts the result of LoadCondition into cond, and its only use is to assign it to ASRequestManager.Instance().mCondition. The grouping routine copies mCondition.showStore into a Boolean before testing it. After AddMarker, the returned marker is kept in a local that is never used again. None of these locals adds meaning, so I'll inline them. I'll keep the AddMarker call itself, because it puts the pin on the map. Only its unused return value goes.

The change that matters most is in the clustering loop. There, dx and dy are the absolute pixel offsets between a pin's projected point and the first remaining pin. Math.Sqrt(dx*dx + dy*dy) is a Euclidean distance, yet the code names it zoom. The comment above it already talks about pins being "at most 200 pixels apart". So the variable should be called distance, and the test should read distance <= 200. I'm keeping the comparison operator and the threshold exactly as they are. Per the comment, the boundary case of 0 keeps the first pin in its own group, and that guarantees the loop terminates. I could go further and pull the distance out into a helper, but that would change structure along with naming. A rename with inlining carries no behavioural risk.

The activity file gets the same kind of cleanup: one-use locals inlined, loc becomes addresses, and the measure-spec arguments get their proper names. Nothing here changes evaluation order in any way that matters. The inlined expressions were already evaluated right where their locals were defined. Pins 200 pixels apart along one axis share a group, while pins offset 150 by 150 do not.